The frustum-corner helpers in ShadowUtils check their output span's length against a bare 8, while the comment refers to FRUSTUM_CORNER_COUNT. The guards should follow that named corner count, so the validation and the number of corners written can't drift apart.

Three methods take a span of float3 and reject it with an ArgumentException when it is shorter than a literal 8. One of them is ComputeFrustumSliceCornersWs, another is ComputeFrustumSliceCornersVs, and the first is a method whose name isn't in the lines I have. The comment in that first method already says exactly FRUSTUM_CORNER_COUNT entries are written. So the number of corners actually written is tied to a named constant, but the guard is tied to a magic number. If the constant ever changes, the guard silently becomes wrong.

I'll replace each `< 8` comparison with `< FRUSTUM_CORNER_COUNT`. The constant is presumably already defined in this class, since the comment names it; I should confirm that and check that its value is 8, so behaviour stays identical. The exception messages still say ">= 8", and I'm leaving them as they are for now. A test should pin that a span of exactly FRUSTUM_CORNER_COUNT is accepted, and that one element fewer throws ArgumentException, for all three methods.